When contacts are indexed, a person's phone number is not recorded in the RDF graph. Even when the source data carries a phone number, nothing links the person to it, so a phone number cannot be found, shown or searched from the person. The contact indexer should emit the phone number as its own node and connect it to the person.

The predicate class already holds the person-to-address links, PrimaryAddressOfPerson and PrimaryPersonOfAddress, along with the domain and organization links, all in the same RdfPredicate<Identity> form. It has nothing for a phone number. The contact indexer needs to locate a number in task.State.PhoneNumber with the "PhoneNumber" pattern. It then creates an atomic node of kind PhoneNumber with a name and an rdf:type, and links the person to that node. Without a predicate there is nothing to write that link with. I am adding PhoneNumberOfPerson under the Email/2009/Property namespace, next to the primary-address pair, because it is a contact-side property like those.

I am not adding a reverse predicate. The address link needs one because a person and an address can each point to the other. A phone number node only has to be reachable from the person, and the reverse direction can probably be found by a query. The indexer has edge cases to handle. It emits nothing when the state has no phone number, and nothing when the pattern finds no match. Because the node is an atomic identity built from the matched text, two people with the same number share one node. A test should check that an indexed contact with a phone number gets a PhoneNumberOfPerson triple to a typed PhoneNumber node. It should also check that a contact without a number gets no such triple.